The sale-finalization code in the atendimento business layer no longer builds. It still refers to enum members that the domain enums no longer expose: FaturamentoTipoEnum.PIX and DINHEIRO, TipoValeOrigemEnum.TROCO, and VendaEstadoEnum.FINALIZADA. Sibling atendimento classes have the same problem with the pre-sale, invoice-state, duplicata and document-type enums. These files also carry many using directives for namespaces they do not use. The goal is to make the code compile against the current enums with unchanged behaviour, and to drop the dead imports so the files state their real dependencies.

The class handles the money side of closing a sale. For Pix it builds a register document. When ValorPago is negative, it passes the sign-flipped amount as Pix change. For cash change it creates a voucher whose code is the change-origin enum's integer, then the company id padded to two digits, then the operation id padded to ten. It then records a cash outflow of ValorVale times minus one in the register. Elsewhere it picks a CFOP. It compares the company's municipality Sigla with the client's, and for a sale in the finished state it returns the fixed 6929 or 5929 entry. All of this refers to the enums by upper-case member names that no longer resolve, so the project does not compile.

The fix is to point each reference at the member the enum now uses for the same meaning. PIX becomes Pix, DINHEIRO becomes Dinheiro, TROCO becomes TrocoPDV, and FINALIZADA becomes Concluida. The sibling classes follow the same pattern: Faturado and FaturadoCF become ConcluidoVenda and ConcluidoVendaECF, Digitada becomes Incompleta, and DUPLICATA becomes Duplicata on both FaturamentoTipoEnum and DocumentoTipoEnum. I could instead add compatibility aliases with the old names to the enums. That would leave two names for the same value and keep the drift alive, so I would rather update the callers.

The step I trust least is the voucher code. It embeds TipoValeOrigemEnum.TrocoPDV.ToInteger(), so if TrocoPDV's underlying value differs from what TROCO had, every change voucher gets a different prefix, and existing codes may no longer match new ones. I need to check that value before relying on the rename. The same concern applies to persisted state. VendaEstadoEnum.Concluida, PreVendaEstadoEnum.ConcluidoVenda and ConcluidoVendaECF, and NotaFiscalPropriaEstado.Incompleta are compared against or written to stored entities. Their stored values probably have to equal the old ones, or the CFOP branch and the pre-sale status update will silently change behaviour.

The using cleanup looks harmless but needs care in C#. Extension methods such as ToInteger and GetEntityByFirstKey resolve only through imported or enclosing namespaces. I keep Veltatec.Base.Utils, Veltatec.Data.Utils and PelnoDex.Business.Utils, and I rely on the compiler to flag anything else I remove too eagerly. Namespaces like Exceptions, EventoHandler, Sped.EFD, Transgenia and Veiculo carry no references in this class. In the sibling files, the web UI and resources imports also look unused, which is a layering smell worth removing from business code.

Some comments still name the old values. The voucher comment says "the TROCO origin number". The invoice-header comment says the header is saved with the Digitada state, while the code will set Incompleta. I should reword these so they do not contradict the code. The other atendimento files get the same treatment, and any further references to the old names across the project still need a search.

A test should pin down the voucher code for company 3 and operation 4521: the TrocoPDV integer followed by "030000004521". It should also check CFOP selection: 6929 when the municipality siglas differ and 5929 when they match, for a sale in the Concluida state. It should check that the register documents carry Pix for both the negative and non-negative ValorPago branches, and Dinheiro with a negated value for the change outflow. Finally, it should check that the pre-sale state follows the model: ConcluidoVenda for "55" and ConcluidoVendaECF for "65".